Writing rows to an XML file only works when the caller hands over an indexable list. Callers that hold a plain sequence, such as a LINQ query result or another enumerable collection, cannot use the XML export without first copying it into a list. The export should accept any sequence of rows and still write it as a list of the right entity type.

Today WriteDataToXML takes an IList. ItemType works out the element type by searching the runtime type and its interfaces for IList<T>. When none is found, or T is object, it falls back to the type of data[0], guarded by data.Count. It then walks up from NHibernate proxy types to the real entity. Nothing in this path needs indexing or a count except that fallback, so the IList parameter is narrower than it needs to be.

I'll widen both signatures to IEnumerable and search for IEnumerable<> instead. A List<T> still matches through its interfaces, so existing callers keep the same element type. For the fallback I'll take the first element with Cast<object>().FirstOrDefault(), which handles an empty sequence and a null first element the same way. One edge case is a lazy query: it now runs once just to find the type, and probably again when it is written, so a one-shot sequence needs checking. Tests should cover a List<T>, a non-generic ArrayList, an empty sequence, and a proxied entity.